The test helpers can raise only two events: a timer's Tick and a control's Click. The new practice-game tests must press Enter in the typing box to draw new words. They need a way to fire any event, with its own event-args type.

Today Tick and Click each look up a fixed method, OnTick or OnClick, on a fixed type (Timer or Control) through non-public instance reflection. They always pass EventArgs.Empty. To press Enter in frmGame's txtTyping, the tests need OnKeyDown with a KeyEventArgs. Copying the same one-off lookup a third time would not scale. So I am adding a general Raise helper that takes the target, the On-method name and the args. Tick and Click will then call it, so there is one reflection path.

Raise looks the method up on the target's runtime type, not a declared base type. It matches on the runtime type of args, so OnKeyDown(KeyEventArgs) resolves without ambiguity. If a name or parameter type does not match, GetMethod returns Nothing and the call fails with a null reference, which is acceptable for a test helper. The game test should show that Enter clears txtTyping and draws new words only after all six are scored.